The web view's URL-loading override is held in a special-purpose holder type. That type is probably not worth keeping just for this one field. The web view should use the project's general weak delegate wrapper for this callback, as it already uses shared weak types for its events. Behaviour should stay the same: a registered filter is consulted on each navigation with the same fallback result.

Right now the `shouldOverrideUrlLoading` field is a `NavigationFilterHolder<UrlNavigationArgs, bool>`. The property setter builds it from the assigned delegate with a fallback of `false`. The navigation method copies the field into a local `overrideDelegate`, checks it for null, and calls `Invoke(eventData)` to fill `overrideUrl`. The events right beside it already use the shared `WeakEventSource<string>`. So a custom holder just for this callback is an odd one out. A general `WeakFunc<UrlNavigationArgs, bool>` expresses the same intent: keep the callback without pinning its target, and return a default when the target is gone.

I swap the field type, the constructor call in the setter, and the local variable's type. I keep the same `(value, false)` arguments, so the fallback stays `false`. The null check and the nullable `overrideUrl` flow stay the same. I still need to confirm that `WeakFunc` has a matching two-argument constructor and an `Invoke` that returns `bool`. I also need to check whether `NavigationFilterHolder` has other users before deciding its fate. A test should pin down three things: an assigned filter's result is honoured, the fallback is `false` once the target is collected, and with no filter the existing default path runs.